When the goldfish simulator casts spells after the land decider's planned one, it should pay for each spell from that turn's lands. The spend must stay within the mana those lands make, and a turn should count as colour screwed only when the lands truly lack the needed colour. Otherwise the Drops and colour-screw stats are not trustworthy.

In playAMAP, after the planned spell, the loop walks the hand from the costly end (Game4Shard sorts it by CMC). For each affordable non-land spell it builds a new FakeResources, fills it with regenFakeResources, and passes the result of playIfPossible to activate. The pool is rebuilt for every candidate. Whether it reflects mana already committed earlier in the same turn is unclear, and that is probably where spent mana and colour screw go wrong. I would rather pay each spell's cost directly against the sorted lands and maxCMC through a spend step, so that a failure there means the colours were missing. The skip rules stay as they are: lands, null costs, X spells not worth casting, and spells whose CMC is over maxCMC. A failed payment still sets screwed. I need to check how spend handles generic versus coloured symbols.

Tests should use decks built in code and run through playGame. With forests and green creatures, cast mana should be above zero but never above sumPossibleMana, and no turn should count as screwed. With red spells and only forests, nothing is cast and the screw count rises.